The rights-management forms and the Parameters rights helper are full of explicit casts that convert a value to the type it already has. Tree nodes taken from Nodes[0] or returned by Nodes.Add, views from DefaultView, row arrays from FindRows, and results of the biz/db query calls are all wrapped this way. The casts make already dense tree-building code harder to read, and they hide which conversions actually matter. Please drop every cast that does nothing, so only meaningful conversions remain. Behaviour must stay exactly the same: the same trees are built and the same rights are ticked.

The menu-tree code wraps almost every expression in a cast to its own type. It writes (System.Windows.Forms.TreeNode)(tree_Menu.Nodes[0]) before calling FindNodeExt_New or FindNodeExt. It casts rows[i] to System.Data.DataRowView, casts the result of tnParent.Nodes.Add back to TreeNode, and casts ds.Tables[0].DefaultView to DataView. It also casts dv.FindRows(tnParent.Tag) to DataRowView[]. TreeNodeCollection's indexer and Add(string) already return TreeNode, DefaultView is already a DataView, and FindRows already returns DataRowView[]. None of these casts changes anything, so I can delete each one without touching what the code does.

The same pattern runs through the sibling forms and the Parameters class. There are casts on QueryAll, QueryByCond and SelectByCond results, on Frame.global_Set.xml_RightFile to string, on Rows to DataRowCollection, and on drRight[i] to DataRow. I want to clean all of them in one pass rather than fix one file and leave the others inconsistent. Unlike the framework members, these casts depend on project types. I still need to check that biz_Role.QueryAll is declared to return os_Role, that biz_Right.QueryByCond returns os_Right, that objDBRight.SelectByCond returns DataSet, that xml_RightFile is a string, and that drRight is a DataRow[]. If any of them is typed as object or as a base type, its cast is a real downcast. That cast has to stay, or the assignment stops compiling. The compiler settles this: every cast I drop must leave the build clean.

I am not rewriting anything beyond the casts. The comments about ordering, such as the ticking pass running before the ForeColor pass and the ref list in FindNodeExt_New dropping matched IDs, stay as they are. The casts sit inside FindRows lookups, the recursive CreateTreeNode builders and the per-right FindNodeExt search, but removing them leaves all three unchanged. One subtle point is overload resolution. A cast on an argument can pick a different overload, so I check that FindNodeExt, FindNodeExt_New, SetTreeAll, DeleteAllTree and CheckChild each receive the same static type as before. They do, because the removed casts named the type the expression already had. FindRows(0) and FindRows(tnParent.Tag) never had casts on their arguments, so their boxing behaviour stays the same.

Verification is mostly the build: no errors and no new warnings in any touched project. After that I would do a quick check of each form: load a role, confirm the menu tree and the operation-rights tree build with the same nodes and Tags, and confirm the same boxes end up ticked. A test should pin down that the tree contents and checked state for a given role are identical before and after the change.